The wrapper code for this control library is full of casts that change nothing. Examples include `(int)` on calls that already return int, `(int)` on integer case labels, and casts of values back to their own property type before passing them to the native setters. They make the wrapper harder to read and review, and they hide the casts that do matter. The InsertControlItem overloads in this file have this problem. They should read cleanly while returning exactly the same handles as today.

The four InsertControlItem overloads return `(int)WIGInt2(m_nHandle, 9, ...)`. They differ only in whether Parent is passed or 0 is used, and whether License is passed or null. One overload already carries a comment saying the cast adds nothing because WIGInt2 already returns int. That comment is the justification, so once the casts are gone the comment goes too. There is nothing left for it to explain.

I'm dropping the cast rather than changing the return type or folding the overloads together. The public signatures stay `virtual public int InsertControlItem(...)`, so callers and any overrides are unaffected. Dropping an int-to-int cast can't change the value, overflow behaviour or overload resolution. The one thing I must confirm is that WIGInt2's declared return type really is int. If it is, the compiler accepts the bare return, and if it is not, the build fails loudly instead of silently changing meaning. I am keeping the argument order, the method ID 9 and the null padding exactly as they are.

The same cleanup runs across the sibling wrapper files. There it removes `(int)` from the event switch case labels and from GetParamI indices, identity casts in the Bar, zoom and level setters, a `Convert.ToInt32` around the WBars count, and temporary `col` locals. Those files should get the same treatment so the style stays consistent. Where a cast changes the type, such as `(System.IntPtr)` on WBars results or `(int)val` on an object, it has to stay. No new tests are needed beyond a successful build. A test that inserts a control item with and without a parent and license should keep returning the same non-zero handle.